The DLNA plugin no longer builds cleanly. In the data-layer file, shortened references such as Sdk.Resources.Strings.IDS_APP_TITLE do not reliably resolve to the Olymp SDK from inside the Elnolin.Plugins.DLNA.Data namespace, and a leftover using alias points at a type the file does not need. The neighbouring helper, playback and controller files have the same kind of broken references. Please make the file compile again against the current SDK with no change in behaviour: the "not enough space" message box and the published Album and Genre metadata must still show the application title.

The file sits in the Elnolin.Plugins.DLNA.Data namespace and imports several Olymp.Sdk sub-namespaces: Helper, Interfaces, Properties and ViewModels. In four places it writes Sdk.Resources.Strings.IDS_APP_TITLE. Two are the UXMessageBox.Show calls that report IDS_PLUGIN_DLNA_SEGMENT_NOT_ENOUGH_SPACE, dispatched through the dispatcher's BeginInvoke. The other two are in the metadata block that sets PredefinedPropertyKey.Album and PredefinedPropertyKey.Genre on m_metadatas[index].GeneralMetadata. A using directive for a namespace brings its types into scope but not its child namespaces. So a bare Sdk can only bind through the enclosing namespaces, and from Elnolin.Plugins.DLNA.Data that is probably not Olymp.Sdk. The result is a compile error, or a risk of binding to an unrelated Sdk namespace. The file also declares a MediaFile alias for Ellemex.Library.File, which probably is not used here and may no longer resolve.

I want the fix that leaves nothing for the compiler to guess, so I will write the fully qualified Olymp.Sdk.Resources.Strings.IDS_APP_TITLE at each site. One alternative is adding a using for Olymp.Sdk.Resources. I avoid it because that would bring Olymp.Sdk.Resources.Strings into the file unqualified. The file already uses a bare Strings for the plugin's own IDS_PLUGIN_DLNA_SEGMENT_NOT_ENOUGH_SPACE, and the two would collide. A second alternative is a namespace alias such as Sdk = Olymp.Sdk. It would work, but it adds a file-local spelling that readers must look up. The other plugin files take the same explicit route for Olymp.Sdk.Properties.CommonSettings and Olymp.Sdk.CompositionHelper, and I want this file to match them. The unused alias I simply drop, and I still need to check that nothing in the file refers to MediaFile.

The same cleanup has to reach the sibling files. The stream helper has the same message boxes, the IDS_IOERROR_READ_FILEDAMAGED message and the IsM3UPlaylist check. The data file that fetches IUPnPManager needs it too. In the two controller files, TranscodeType now lives in Elnolin.Plugins.DLNA.ViewModels, and the old Olymp.Sdk.Properties.TranscodeType.Default comparison has to become the plugin's Auto value. The comment beside it must then say "Auto". I also need to prune the usings in those files that no longer resolve, such as Olymp.Sdk.Framework and Olymp.Sdk.Interface.

Behaviour should not move at all. Both message-box paths still run only where the surrounding code already gates them before setting DLNAStreamHelper.IsError, and the metadata fields get the same string as before. The main check is that the project builds. Beyond that, a test should pin two things. First, after metadata is built for an item, Album and Genre equal the SDK's IDS_APP_TITLE. Second, the not-enough-space path shows its box with that same title and still sets IsError.